The level-selection menu is covered by two separate tests that each load the selection scene and overlap heavily. The suite is being slimmed down, so I want one test that checks default level locks, the Back button returning to scene 1, and choosing a level starting it. Dropping the stored-unlock case is acceptable.

Right now `LevelSelectionLocksAndStartsTheChosenLevel` loads scene 2, checks that `LevelLock1` is inactive while `LevelLock2` and `LevelLock10` are active, then sends `SelectLevel` with 4. It asserts `Objective4`, `Loading`, the stored `LevelNo` and, one frame later, loaded level 3. A second test, `LevelSelectionOpensStoredLevelsAndGoesBack`, sets `UnLockedLevels` to 3, loads scene 2 again, checks locks 3 and 4, and taps Back. I'm folding the Back check into the first test and deleting the second, in line with the trimming under way in the other test classes.

Order matters. Tapping Back leaves the selection scene, so I assert loaded level 1 and then call `Load(2)` again before sending `SelectLevel`. Otherwise the second half would run against the wrong scene. I'll rename the test to say it also covers going back. The cost is that no test here seeds `UnLockedLevels` any more. The unlock-from-stored-progress path probably goes unchecked unless another test covers it, and that still needs a look.